Each of our test classes carries its own copy of the same play-through helpers: launching on a prepared save, waiting for a text, tapping it, checking the log, making a final-three purchase. The buy-final-three tests use one set, the start-and-menu tests another, the stage-end tests a third. The copies have drifted apart in small ways, such as exact versus partial text matching, different settle delays and different save preparation. Please give all test classes one shared set of helpers that can be called without a class prefix, so a test reads the same wherever it lives.

Right now the buy-final-three file declares a static Walk class with Launch, FinalThreeReached, Find, Tap, Shows, RunUntilLogged, NoExceptions and FinalThree. The menu tests have MenuWalk, and StagePlay holds its own Launch, Until, Shown, Tap, Ok and NoExceptions. They do the same jobs with different rules. Walk.Shows and StagePlay.Shown match part of a text, while MenuWalk.Shown matches a whole text. Walk.Find polls up to 80 times at 0.25 s and then settles for 1.5 s, while MenuWalk.Up waits 2 s. Walk.Launch starts the game once on a fresh folder, while StagePlay.Launch starts it twice, and MenuWalk.Launch does too when given prepare. StoreManagerTests even reaches across into Walk.FinalThree(). This is duplication that has already started to diverge.

I'm moving the shared helpers into TestWorld, which every test already depends on, and adding a global using static TestWorld. That lets Launch, Tap, Until, Shown, Texts, Logged, NoExceptions and FinalThree be called bare. I prefer this to keeping one of the existing classes, such as Walk, and pointing the others at it. The helpers belong with the fresh-world setup, and a prefix-free call reads as plain test steps. The shared Launch takes a firstTime flag, a language, an editor flag and online. It sets hasShownTutorial and, unless firstTime, the handedness, tip and challenge-begins flags, then calls prepare and starts once with Game.Start(dir, language, editor, online). FinalThreeReached stays private to this class, because only these tests need Wilbur and Bjorn beaten and Fitzroy unlocked.

In this file, every Find becomes Until(() => Shown(...)), and RunUntilLogged becomes Until(() => Logged("InitiatePurchase") > 0), so Logged has to return a count. Shown has to match part of a text, as Walk.Shows did, because these tests wait on fragments like "Price:" and "The store could not". The first test used to compare the return value of Find with the full price board text. It now waits for "Price:" and then checks that Texts() contains the exact multi-line string. That check still pins the wording, and it no longer depends on which text happened to match first.

There are some edge cases to watch. "Contacting store..." and "Getting details..." are transient, which is why they were found with settle 0. A plain Until returns as soon as they appear, so nothing waits past them. Tap is different. Walk.Tap let the menu settle for 1.5 s before tapping, so I still need to confirm that the shared Tap gives a board time to come to rest before it taps, or taps on a sliding menu may miss. The buy tests also now launch with the first-time menus marked done. The IAP walk goes nowhere near those menus, so that should be harmless, but it is worth checking.

In StoreManagerTests, the calls to Walk.FinalThree() become FinalThree(). I'm dropping the GetPrice assertion there, because the walk tests already read "Price: $1.99" off the screen. The menu-test and stage-end files also need their MenuWalk and StagePlay copies removed and their calls unprefixed. StagePlay keeps only PlayStage and the archer accessors. MainMenuReady stays local to StartAndMenuTests, since it is specific to those tests. TestWorld's Place<T> generic is renamed so the name T is free for a translation helper.

The existing tests are the check. All six buy tests and the store manager test should pass unchanged in meaning. That covers the error menu and return, offline then online price retrieval, store cancel without an error menu, a paid purchase surviving a relaunch, the fall-back to the main menu, and restore only on iPhone. NoExceptions at the end of each still guards that no exception line is logged.